The power-state model types sit in the wrong files. The file meant for the drive power-state enum holds the reading record and the friendly-error record, while the enum lives in the sibling file. Each file should hold the type it is meant for, so the types are easy to find.

Right now this file defines PowerStateReading, whose Unknown factory makes an unverified reading with PowerState.Unknown and DateTimeOffset.Now. It also defines FriendlyError. The sibling file in the same namespace holds the PowerState enum (Unknown, Spinning, Standby, SpinningUp, NotSupported, Error). Both files are in PriroVel.HddSwitch.Core.Model, so nothing breaks today. The problem is only that the contents do not match where a reader would look. I am moving the contents between the two files rather than renaming them, which is probably less churn for the project layout and history.

This file takes the enum unchanged, with its note that Unknown is the default value. It no longer needs any usings. The sibling file takes PowerStateReading and FriendlyError word for word, along with the System and System.Net.Http usings. System.Net.Http looks unused there and still needs a look. The namespace and type names stay the same, so callers need no edits. The build must not end up with a type defined twice. A small test could check that default(PowerState) is Unknown and that PowerStateReading.Unknown returns Verified false.